In the pet-net purchase handler, the flag that holds the result of spending diamonds is named `userNet`. That reads like "a net was used", which makes the success check misleading to anyone reading it. The name should say plainly that the payment went through, with behaviour unchanged.

Today `OnBuy` logs the pay intent and calls `PetManager.SharedPetManager().UseItem(ItemID.Diamond, 20)`. It keeps the boolean in `userNet`, and only when that is true does it message the PetUI panel with `UpdateNetNum` and `SaveHavePayNetForPet` for the selected pet. The value is really whether the diamond spend succeeded, so the name points at the wrong thing. I'll rename the local to something that states "payment succeeded" and leave the call, the condition and the messages exactly as they are. I could inline the call into the `if`, but a well-named local documents the intent better right before the panel updates.

This is one piece of a wider naming cleanup in the pet code. Elsewhere `LoadModelFormWWW` and `loadPetFootList` get corrected spellings, and single-letter or shouty locals get descriptive names. The method renames need every call site updated, whereas this one is purely local. There is no logic change to test. The project should still compile, and buying a net should still refresh the net count only when the diamonds are actually deducted.